Two tests, the multiplayer quick-match job test and the serializer test that checks both players agree on hands and decks, each spell out the same steps: alice opens a quick match and waits, then bob joins and the table is dealt. This duplication should become one shared step, so the setup stays identical in both and changes in one place.

Right now each test repeats the same sequence. It calls Multiplayer for alice, clicks StartQuickMatch, waits until a CaravanGame exists in the WaitingForPlayer state, switches to bob, clicks StartQuickMatch again and calls Dealt. The job test also asserts that WaitingForOpponent is active. The serializer test leaves that assertion out. I want a static helper on World next to Started that takes the World, runs those steps and returns bob's dealt CaravanGame. The callers already use these helpers unqualified, probably through a static import of World, so they can call it directly.

I am putting the WaitingForOpponent assertion inside the helper. The serializer test then gains a check it did not have before. That is harmless, because alice's table really should show the waiting panel at that point. Inside the helper I refer to the state as CaravanGame.GameState.WaitingForPlayer rather than the State alias the tests use. Everything after the deal stays in the individual tests, including the IsMultiplayer and OpponentName checks and the match-file reads.